The per-arm extra shoulder lift that gestures set, for example during Laugh, is kept in a field named `_sg`. The name says nothing about what it holds. It sits among other cryptic two-letter arrays, and a reader has to trace it through the frame reset, the gesture mixing and the final ShoulderLift sum to learn its purpose. Give it a self-explanatory name. Behaviour must stay exactly the same.

Today `_sg` is a two-element float array, one slot per arm. It is zeroed every frame alongside `_lw`, and the nearby comment calls it "the extra shoulder lift". The Laugh gesture sets both slots to 12 times the gesture weight. The value is then added on top of the clamped, arm-angle-driven lift when P.ShoulderLift[i] is computed. So the lift from arm elevation is capped at 14, but the gesture's addition sits outside that cap. Its real meaning is a shrug, but the abbreviation hides that. It also reads like the sibling arrays `_lw`, `_lf` and `_lo`, which are unrelated.

I'll rename it to `_shrug`, because that describes what the gestures use it for. A name like `_extraLift` would also be accurate, but the comment already says "extra shoulder lift". `_shrug` is shorter and matches the intent of the Laugh gesture. I'm keeping it as a private readonly array rather than folding it into Pose, because it is per-frame gesture scratch state, just like `_lw`. Moving it would change the structure, and I only want a rename.

Every use has to move together: the declaration, the per-frame reset, the Laugh assignment and the ShoulderLift addition. A quick search should confirm there are no other references, such as in other gestures. The field is private, so nothing outside the class can depend on it. No logic changes, so any existing pose tests should pass unchanged. If I want a check, Laugh at full weight should still give ShoulderLift equal to the clamped arm-angle value plus 12.